Game tests pass alone but fail when several run in one process after the harness resets the player loop. After a reset, work that the game queues through DRMultiThreadUtility can go missing, so flows that wait on it never finish. CommonSystemUI also leaves scene controllers from an earlier test behind, so a later test can start with a stale transition or cache controller and a push that never completes. Some slower flows also run out of frames before they finish. Each test should start from a clean state and get the same results whether it runs alone or with the others.

Today the harness keeps a `s_started` flag. On any start after the first, it assumes the reset destroyed the worker that DRMultiThreadUtility makes once per process, and it adds a fresh one to a new "_OtherObjects" object. That covers only part of the problem. The old worker's thread outlives the destroyed behaviour and keeps taking actions. It hands them to the task queue of a ConcurrentBehaviour that no longer gets frames, so those tasks probably never run. Code holding on to that old worker waits forever. The flag is also a guess about whether a worker exists, not a check.

I want to stop guessing. Before the reset, I record every DRMultiThreadUtility that exists. After the reset, I queue an empty action through `DRMultiThreadUtility.AddAction(() => { }, false)`. A first action makes the worker, and it makes it again when a reset has destroyed it. I only add one by hand if none exists after that. For the orphaned queues, I keep each worker seen, reading ConcurrentBehaviour's private `scheduler` field once, keyed to a delegate that invokes that scheduler's `RunQueued`. A coroutine on a "DestroyedWorkers" object then runs `RunQueued` each frame for every recorded worker whose Unity object reads as destroyed. Live workers drain their own queues, so the coroutine skips them.

Another option is to stop the old thread or patch the game so it never keeps a destroyed behaviour. That means changing game code the tests exist to exercise. Driving the stranded queue from the harness leaves the game untouched. The reflection is fragile, though. `GetMethod("RunQueued")` with no binding flags finds only a public method, so I still need to confirm that the scheduler's `RunQueued` is public. The field lookup uses NonPublic | Instance, which fits a private field. The dictionary holds strong references to destroyed workers, but it grows by at most one or two per reset. Each reset also destroys the coroutine host and makes a new one, so only one copy of the loop runs.

RunUntil's default of 3000 frames is too tight now. The worker polls every 100 ms and the data load runs on threads in real time, while an idle frame takes well under a millisecond. 3000 idle frames can pass before a thread does its work. I am raising the default to 30000. Callers that pass their own bound, like the 60-frame wait in the stamina test, keep that bound.

For CommonSystemUI, destroying only `DRSceneManager.SceneRootObj` misses controllers that were made somewhere other than the root. I will destroy `DRSceneManager.Inst.gameObject`, `DRSceneTransCtrl.Inst` and `DRSceneCachesCtrl.Inst` outright. The early return when "04_CommonFadeRoot" already exists gets in the way, because I want code to run after it. So the object building moves into its own method, called only when the fade root is missing. Afterwards I touch `DRSceneManager.Inst` so a new root exists before any screen asks for the controllers. The new routing test asserts exactly that with `Assert.NotNull(DRSceneManager.Inst)`. I should check that these `Inst` getters create instances lazily and that none is null on the first call. DestroyImmediate on null should be harmless, but this is worth confirming.

Tests should run the job suites together in one process. After several LogIn resets, they should check that work queued through the worker still completes. They should also check that a scene push in one test does not leak into the next, for example that the loading screen routes a new player to "UserDataRegistrationScene" after earlier tests have pushed scenes.